The player code is full of bare numbers that mean something elsewhere in the game: 128 for the block size, 9, 10, 29 and 30 for projectile kinds, and 0 and 1 for heart and skull icons. If any of these shared values change, the player silently drifts out of step with the rest of the game.

Crouch-walking also has a bug. Speed builds only while it is below 5, but the cap is crouchingMax, so tuning crouchingMax does not fully take effect.

I want the player to follow the game's shared definitions for these values, and crouch speed to respect crouchingMax.

The player hard-codes several values that belong to other systems. The block size of 128 appears in several places: the blocksRight and blocksDown computation in the method just before the constructor, the two spawn-search loops that compare a block's pos.Y plus 128 against cameraArea.Y, and the grid-cell lookup in the collision code that divides by 128f. Projectile references also appear as literals. addProjectile checks for 30 to pick quadShot and for 29 to pick triShot. The two switch statements that map a weapon index to a projectile map 0 to 9, 1 to 10, 2 to 29 and everything else to 30. The heart-and-skull icon code tests reference 0 for hearts and 1 for skulls, and reallocates with 1. The project already has an ID class, so each literal should be replaced with the matching named value there: blockWidthHeight, bolt, arrow, throwingSword, throwingAxe, heart and skull. I still need to check that each of those constants equals the literal it replaces, so that the refactor is behaviour-neutral.

The crouch-walk branch is a real inconsistency, not just style. When animationState is 8, acceleration applies only while the absolute speed is below a literal 5, and then the speed is clamped to crouchingMax. If crouchingMax is above 5, crouch-walking can never reach its own cap. If it is below 5, any speed between crouchingMax and 5 gets snapped to the cap every frame. That contradicts the comment saying that entering a crouch at speed bleeds off through drag. Using crouchingMax as the threshold makes the limit a single tunable number and makes the comment true. I also need to update the comment, which currently says "below 5".

I prefer pointing at the shared constants over adding local fields in the player. A local copy would just duplicate the problem. The block size really belongs to the block engine, and the projectile and icon references belong to the enemy engine and the icons. I am leaving the weapon-index case labels 0, 1 and 2 alone. They index the player's own weapon choice, not an ID table.

Types need a quick look. In blocksRight and blocksDown, frameWidth divided by the constant should stay integer division if blockWidthHeight is an int, as it was with 128. If the constant is a float, that assignment would no longer compile, or would change its rounding. In the other spots the left operand is already a float, so an int constant just promotes. The k and j cell indices still truncate the same way. The explanatory comments that mention 128 pixels can stay as worked examples, provided the constant matches.

I don't expect any other files to change. The rest of the player file may still hold further literals of the same kind, and those are worth a pass later rather than part of this change.

Tests should pin down the following:
- Holding the stick while crouch-walking drives speed up to, and not past, crouchingMax, whatever value crouchingMax has.
- Entering a crouch above crouchingMax lets drag reduce the speed instead of clamping it immediately.
- Firing a bolt still routes through quadShot, and an arrow still triggers triShot.
- The battle and horde mappings still produce the same projectile kinds.
- Losing health converts hearts to skulls in the same order as before.
- Spawn placement and collision cell lookup give identical results at block boundaries.